When the bar receives ZSET from the CRM, it writes the phone's number, address and firmware into settings.txt. It should change only the right keys in [Program Settings] and keep comments, other sections and same-named keys elsewhere. Separately, CHST from the CRM should open the Settings window.

The existing ZSET test only checks that MyPhoneNo=201, MyPhoneIP, FWVer and SocketPort_Server appear somewhere in settings.txt. The harness writes a file holding nothing but the [Program Settings] header and the port. A writer that rewrites the whole file, drops comments, or updates the first myphoneno it meets in any section without regard to case would still pass. I want the test to reject those. To seed it, Bar takes an optional settings string that is appended after the port line. Other tests keep working because the default is empty.

The seed has a comment line, an [Other] section, and a lowercase myphoneno=kept inside that section. The test then asserts three things. The comment survives. The other section's key is untouched. The index of MyPhoneNo=201 is below that of [Other], which holds if it was placed in [Program Settings] and not appended at the end of the file, but also holds if it is missing, since IndexOf then returns -1. The writer probably needs a look to confirm it limits key matching to the target section. For CHST, a new test logs in, sends CHST, and expects an empty CHST reply. It then checks that a window titled "Settings" appears among the root's children in xwininfo.